When voiding a range of invoice numbers, the screen skips any number already used by an existing note with the same number, series and company, even if that note is of a different invoice model. A number used under one model with a given series can then never be voided under another model that shares the series. The check should only count notes of the model being voided.

Inside the SelecaoSucesso handler, the loop from numeroInicial to numeroFinal (both inclusive) asks Contexto.fiscal_nfe whether a note already exists with ide_nNF equal to the current number, ide_serie equal to serieInut, and codi_empresa and codi_empresa_emitente equal to codigoEmpresa. If one does, the number is skipped. The model is not part of that test. Numbering is probably kept per model as well as per series, so a note of another model with the same series and number wrongly causes the number to be left out.

I add ide_mod to the predicate and compare it with ModeloNotaFiscal. I copy that value into a local, modeloInut, before the loop, next to serieInut, so the query only compares against a plain captured value. It is still worth checking what ModeloNotaFiscal holds at this point, because an empty or null model would match nothing and no number would be skipped. I also reword the comment on int.Parse, since the selection dialog probably refuses empty or non-numeric text before it signals success; I should confirm that before relying on it. A test should pin down two cases: an existing note with the same number and series but another model no longer blocks the number, and a note of the same model still does.